The order grids colour and lock individual cells by bare column numbers: 7 for the status name, 11 and 12 for customer columns, 21 for the branch and 0 for the tick box. Nothing ties these numbers to the columns they mean. If anyone reorders or adds a grid column, the status colours, payment-type text colours, branch highlight and the lock on completed orders silently land on the wrong fields. I want these cells addressed by the column they belong to, consistently across every form that repeats this logic. Today's behaviour must not change.

Right now the row-colouring loop indexes `dataGridView1` with literal positions. Status "04" fills column 7 orange, "14" fills it light pink, and "16" turns its text light sea green and makes column 0 read-only. A "직권" status name also paints column 7 pink. The 착불, 송금 and 신용 payment types recolour the text of column 11, and 신용 also recolours column 12. The branch check paints column 21 light cyan. A comment inside the status switch already warns that reordering the grid columns moves these colours onto other fields. That is the real hazard: the numbers carry no meaning, and the compiler cannot catch a mismatch.

The same block is copied into several other forms with the same literals: 12 for the order-channel silver fill, 7, 0 and 21. Fixing only this file would leave the others fragile and inconsistent, so I'm changing all of them together. I'll use the named column positions from `dcolumn`: `STATUSNM` for 7, `FMARK` for 0, `CUST_DEPT1` for 11, `CUST_COMPNM` for 12 and `LBRANCNM` for 21, each cast to int. I still need to confirm that each member's value equals the literal it replaces in every form. The point of this step is to keep behaviour identical, not to fix the layout.

The code suggests an alternative, since it already reads `Cells["F_DAY_SEQ"]` by string name. I prefer the enum for these writes. A misspelled member fails to compile, while a misspelled string fails only at runtime. One enum also gives every form a single shared vocabulary. The trade-off is honest: the enum still resolves to a position. It doesn't make the grid immune to reordering. It puts the mapping in one place, so a layout change means one edit instead of a hunt through every form.

Edge cases are mostly about preserving behaviour. The payment-type colours going to the column named `CUST_DEPT1` looks odd once it has a name. I'm keeping that target as it is and flagging it for a separate look, not silently moving it. Order matters too. The 직권 check runs after the status switch, so its pink must still win on the status column. The `FMARK` lock must still hit the tick-box cell that the earlier column loop leaves editable. The comments that cite column numbers will read as stale afterwards, so they may deserve a tidy.

A test should load rows with each status code, each payment type, each order channel and a mismatched pair of branches. It should then assert that the colour or read-only flag sits on the cell whose column name matches the intended field: status name, tick box, customer department, customer company and branch name. It should also assert that neighbouring cells are untouched. A simple check that each `dcolumn` member's integer value equals the old literal would pin the no-change guarantee directly.